The pipeworks gauntlet file has comments that cite investigation notes by number ("finding #52", "#53", "#49", "findings #21/#28"). Those numbers point at notes that don't travel with the code, so a reader can't follow them. The comments should stand on their own and keep their explanations without the references. Separately, the last two wave entries give their barnacle guards a bare 6f shield value while every other entry uses a named shield constant. Those entries should use the same named shield value, so shields are tuned in one place.

The file's doc and inline comments lean on numbered findings: the class summary mentions #52 and #49, the Engraved Door section header mentions #53, the note about the Sewers modules opens with "Finding #52", and the holder lookup comment opens with "findings #21/#28". Each comment already explains what it needs to. Sewers has no C6 start, the M3_Sewers_* modules need Forgotten running, and holders live in regionAssets' subregion groups. The numbers only tell you where a note came from, and nobody reading the file can look that up. I'll remove the references and keep the explanations.

There are a few spots where removing the reference needs care. "C3_Fallback_Level is ours alone as of #52" becomes "is ours alone", which still makes sense. The section banner "the Engraved Door (finding #53)" loses its parenthetical, so I'll pad its dashes out to the same width as the other banners. The "Finding #52:" and "findings #21/#28:" openings become plain sentences with a capital letter at the start. I'm not changing any explanation, only dropping the citations.

The waves table has one numeric difference. Earlier entries pass LightShield to Gold and Gray guards, but the last two rows pass a literal 6f to the barnacle guards. That's the one place where shield strength bypasses the named values. There is probably a Shield constant next to LightShield meant for exactly this. I need to check that it exists in this class and what it equals. If it is 6f, switching these three arguments to Shield keeps the behaviour the same and only changes the spelling. If it's some other value, the swap retunes the final waves, and I should decide that on purpose rather than slip it in with comment cleanup. I won't introduce a new constant here. If Shield turns out to be missing, adding it is a separate decision.

Edge cases are mostly about the comment text. "the link on to Habitation", the ellipsis in the quoted "the…over here!", and the backticked identifiers all stay as they are. None of these edits touches Pick, Add, Find or WasteHolder. No other file needs to change, though other files may carry the same citation style, and cleaning those is for later.

For verification, the file has to compile with the shield arguments swapped. That would fail if Shield isn't defined or doesn't fit the parameter's type. A test that builds the wave list and checks the shield value on the last two waves' barnacle guards against the earlier expected number would confirm that the gauntlet's difficulty hasn't moved. Nothing else should behave differently.